The OFX write methods name their XmlTextWriter parameter `xmlData`. That reads as if the argument were a data payload, not the writer the method emits elements into. This is confusing next to the read-side code and across the many nested write calls that pass it along. The account writer, `WriteAccountXml`, is one example. I'd like the parameter named for what it is, and named the same way across the related write methods. The generated OFX must not change in any way: same elements, same order, same empty-element and skip behaviour.

`WriteAccountXml` opens an element under the given tag name. It then writes each field as a child element only when that field is not null: bill publisher, biller id, biller name, account id, the presentment name/address block through its own `WriteAddress`, user id, service provider name, payee id and payee list id. Finally it closes the element. The comments stress that this order is fixed and that the address key must match the one used when reading. The only problem is the parameter name `xmlData`. Every call inside the method, and every nested writer it hands off to, takes a thing called "data" that is really an `XmlTextWriter`.

I'll rename the parameter to `writer` and change nothing else. I considered a few alternatives. `xmlWriter` is a bit redundant, since the type already says XML. I could also widen the type to `XmlWriter`, but that is a separate decision with its own knock-on effects on callers and nested writers. I'll leave the type as `XmlTextWriter`. I'll also keep every `ElementNames.GetString` key exactly as it is, and keep the order of the blocks, so the comments about element order and round-tripping stay true.

The same rename belongs in the sibling write methods so the naming is consistent: `WriteAccountInfoXml`, which calls `WriteAccountXml`, plus `WriteTransactionListXml`, `WriteTransactionXml` and `WriteResponseMessagesXml`. Each of these only swaps the identifier and keeps its existing comments. A parameter rename is invisible to positional callers. However, any caller that passes the argument by name as `xmlData:` would stop compiling. The methods are internal, so I still need to check the assembly for named-argument uses.

There is no logic change, so the test is about output identity. I'll build an account with every field set and one with only a few set, then write both. The XML should be byte-for-byte what it was before. That covers the element order, the skipping of null fields, and an empty string still producing an empty element. A read-then-write round trip through the account info and response message writers should also give back unchanged output.